The UI test helpers can start the editor, load a file and close it. They cannot select a node in the tree the way a user's click does, and they cannot reach the document the tree shows. That blocks tests of the Edit menu, context-menu and toolbar jobs that act on the selected node.

The helper class already has App.Load, which runs LoadXmlFile under Modal.Answer, settles the form, and returns whether the load succeeded. It also has Get for private controls and a Close helper. Edit tests need two more things. The first is to select a node by XPath so the form fills its node edit view, attributes grid and status bar. The second is to read the live XmlDocument back. The tree view "treeView1" is an XmlTreeView, and its first node's Tag probably holds the document, so both helpers can start from there. I could reach into the form's private editor object, but going through the tree is closer to what a user drives.

To select a node, I focus the tree first so the selection behaves like a click. I call SelectNode inside Modal.Answer in case a dialog appears, then Settle. The helper returns the XmlNode so a test can compare against it. It needs System.Xml and DotNetExtender.Control. Tests should check that the name box, value box, attribute rows and XPath label match the node selected.